The device manager tests check that a malformed IP address is reported by name, but not that an unreadable label width is. I want a test showing that a width that cannot be read as a number is rejected with a named status message.

The current test, ContinuousMediaNeedsNoLengthAndABadAddressIsNamed, does two unrelated things. It first adds a CPCL device "Cont1" on port 6101 with an empty txtLabelLength and expects the add to succeed with an empty labellength. It then starts a second device "Bad1" on 6102 and checks that "127.0.x.1" gives "Invalid IP Address". I want this test to be about unreadable numbers instead. So I drop the continuous-media half and rename it UnreadableNumbersAreNamed. Since "Cont1" is no longer added, "Bad1" can take port 6101. I still need to check whether the blank-length case is covered by another test or needs one of its own.

After the IP error, I correct the address to "127.0.0.1" so that validation moves past it. Then I set txtPageWidth to ".", which is not empty but is not a number either, so it exercises parsing rather than an empty-field check. I call SeeTabs before clicking btnApply, probably so the width field is visited and actually validated. The test then asserts the status is exactly "Invalid Label Width". The field is named txtPageWidth but the message says Label Width, and the test should pin down that exact text.